Switching symbols with Ctrl+Up/Down or Data → Switch misbehaves in the global stock list. Symbols that were just added can be skipped, and the currency list can look empty until something else triggers a sort. When no custom market indices are defined, stepping forward past JASDAQ or backward past NK225 throws an index-out-of-range error instead of wrapping to another index. I want next/previous navigation to always reflect the current contents. It should cycle cleanly through the built-in indices when no custom ones exist, and checking whether currencies exist should give the right answer right after adds.

Add only sets _dirty when the new item's Code sorts before the last element's Code. Ordered reads are expected to call Sort first. For the global collection, though, Sort also rebuilds the subsets _currencies and _customMarketIndices. An item appended in order never marks the list dirty, so those subsets are never rebuilt and stay stale. I probably need to force the dirty flag after every Add when the instance is a GlobalStockCollection. Checking the type inside the base class is a little crude. An overridable Add would be cleaner, but it would mean touching the subclass, and one type check with a comment keeps the fix in this file. I'll also update the class summary to say the global collection is always marked dirty.

The readers of those subsets also need to sort first. CurrenciesExist reads _currencies.Count directly. GetNextStock and GetPrevStock index into _currencies and _customMarketIndices without calling Sort. Each of them should check _dirty at the top and call Sort before reading. I still need to look at whether Sort itself clears _dirty and rebuilds both subsets, as I'm assuming.

The second problem is the empty custom-index list. In GetNextStock, the loop over built-ins returns _customMarketIndices[0] when e reaches JASDAQ. That throws when the list is empty. The fallback there should be FindExact of NK225, which wraps to the first built-in. In GetPrevStock, reaching NK225 returns the last custom index, which also throws when the list is empty. With no custom indices, I'll set e to END + 1 so the next decrement starts at the last builtin. The existing loop then keeps stepping down until FindExact finds something. One edge case is built-in indices that are missing between END and NK225. The do/while already skips nulls, and at the latest it stops at NK225 when it steps down to it, so it loops until it finds an existing one. If no built-in exists at all it would spin forever, but NK225 is presumably always present, which is the same assumption the forward path makes.

Tests should cover several things. Add currencies in Code order to a global collection, then check that CurrenciesExist is true and that GetNextStock cycles through them. Add a custom index in order and check that it appears in the navigation. With no custom indices, next from JASDAQ should return NK225, and prev from NK225 should return the last built-in that exists. With custom indices present, both directions should keep their current wrap behaviour through the custom list.